In the cauldron drag handling in G5Items, the pointer coordinates are held in variables named as if they were screen coordinates. They are actually world coordinates from the camera conversion, which misleads anyone reading or changing the drag logic. The names should match what the values are, and drag behaviour must not change.

When `cauldron` is set, this method turns the first touch, or the mouse position when there are no touches, into world space with `cam.ScreenToWorldPoint`. It keeps the x and y in `screenX` and `screenY`, builds a Vector3 with `transform.position.z - offset.z`, and moves the object to that point plus `offset`. The values are world positions by the time they are stored, so the `screen` prefix suggests a conversion is still pending. Someone could easily convert them a second time.

I'll rename the pair to `worldX` and `worldY` everywhere in the block and change nothing else. That keeps the change purely cosmetic, and the arithmetic and the z handling stay as they are. The initial values come from passing `gameObject.transform.position` through `ScreenToWorldPoint`, but both the touch and mouse branches overwrite them, so they never take effect. Cleaning that up deserves its own look, and I'm leaving it out to keep this change a rename. A test, or a quick manual drag with touch and with the mouse, should confirm the cauldron still follows the pointer exactly as before.